In the player controller's FixedUpdate, the local variables have throwaway names: quat, quat2 and tmp. They make the mouse-look rotation and the keyboard thrust harder to read than they need to be. Sibling scripts in the project are getting the same cleanup, so this script should use clear, matching names. That lets someone reading the rotation or movement code see what each value means without tracing it. Gameplay must not change at all: rotation, thrust, fuel use and docking should behave exactly as they do now.

FixedUpdate reads transform.localRotation into quat. It builds a small delta rotation, quat2, with Quaternion.Euler from the mouse axes plus the E/Q roll value, each weighted by the transform's right, up and forward vectors. It then assigns quat2 * quat back to localRotation. Further down, while fuel is at least 1, it sums transform directions into tmp, each already multiplied by flyspeed. If tmp is non-zero, it calls AddForce(tmp) and decrements fuel by one. None of these names says what the value is, so I want to rename the locals and change nothing else.

For the rotation I use rotation for the current value and turn for the delta. These match the names I am giving the same pair in P_Controller, so the two scripts read alike. For the movement vector I choose thrust rather than direction, the name P_Propulsion uses. Here flyspeed is applied to each term before summing, so the vector is already a force, not a unit-ish direction. Giving it a direction name would mislead.

I am deliberately not merging this thrust block with P_Propulsion's, although the duplication invites it. The two differ in where flyspeed is applied and in how fuel is charged: a whole unit per step here, against stats.DecreaseFuel(Time.deltaTime) there. Folding them together would change behavior, which this task rules out. The multiplication order turn * rotation, the fuel >= 1 guard and the zero-vector check all stay as they are.

One thing still needs a look: whether the class already has fields named rotation, turn or thrust. A local with the same name would shadow a field and compile silently. Beyond a clean build, a test should pin down two things. Holding W for one fixed step should apply transform.forward * flyspeed and lower fuel by exactly one. With no mouse or roll input, the resulting localRotation should be unchanged.